The goal screen's overlay fades in faster than intended. It should rise about 0.1 per second and reach 0.5 after roughly five seconds. Because OnGUI fires several times per frame, the real speed instead varies with how many GUI events occur. The fade should follow real time.

In GoalScript.OnGUI, once IsGoal is set, Alpha goes up by Mathf.Clamp01(Time.deltaTime) * 0.1f on every call and is then capped at 0.5f. OnGUI runs once for each GUI event (layout, repaint, input), so the same frame's deltaTime gets added more than once. The fade ends up faster than 0.1 per second, and the speed depends on event traffic rather than elapsed time. The existing comment already admits this.

The least intrusive fix is to keep the increment inside OnGUI and apply it only when Event.current.type is EventType.Repaint, which comes once per frame. Moving the increment into Update would also work, but the other fades in GameScript and TitleScript are getting the same repaint guard, so it is better to match them. The clamp to 0.5 and the drawing stay as they are, and so does deriving Alpha1 and the background's half from Alpha. The comment needs rewording. A test should check that over about five seconds of frames, Alpha reaches 0.5 no matter how many non-repaint events arrive, and that it never goes above 0.5.